The data manager now lives under the ZalsaZa namespace, not the ValdavexStudio one. Until every script points at the new namespace, the project won't compile. The daily version check in ChekVersion still uses the old name. It needs to keep storing and reading its "DayChekVersion" day just as it does today.

Today ChekVersion reaches the data manager through a fully qualified name, ValdavexStudio.DataManager.DataManager. It uses it twice: GetInt("DayChekVersion", 0) compared against DateTime.Now.Day decides whether to start the chekVersion coroutine, and SetInt stores the current day once the check finishes. Other scripts such as FactoryController and CarController are switching their using directive to ZalsaZa.DataManager. Once the old namespace is gone, these qualified references break the build. I could add a using directive here too, but the file already writes the full path inline. The least invasive fix is to keep that style and swap only the namespace prefix.

The key string and the comparison logic stay as they are. The stored value should therefore carry over, provided the renamed DataManager keeps the same backing storage; that probably holds, but it still needs a look. I also want to search the rest of the project for leftover ValdavexStudio references. A test should confirm the check runs once per calendar day and is skipped after SetInt records today.